In the extreme-mode smooth follow camera's update, the two smoothed results are stored in locals called newPosition and newPosition2. Their names don't say which axis each one holds: the first is the camera's z (the pull-back distance) and the second its y. Readers have to trace the SmoothDamp calls to find out. Rename them so the axis is obvious, with no change to camera behaviour.

Right now the camera damps z toward -20 minus half the target's vertical rigidbody velocity when that speed's absolute value exceeds 10, and toward -16 otherwise, using velocity.x as the z damping state. It separately damps y toward the target position plus 2 using velocity.y and smoothTime. The results land in newPosition (z) and newPosition2 (y), which are then fed into the new Vector3 as y and z. The mismatch between name order and argument order is what makes this confusing. The existing comment already has to explain that velocity.x holds z state.

I'll rename them newZ and newY, matching the axis each one fills, and leave the math, the threshold, and velocity.x untouched. Renaming the velocity components would mean changing the field's type or usage, which is a behavioural risk I'm not taking here. The same vague naming probably shows up in sibling follow scripts, so the water follower deserves the same look. No test beyond checking that it compiles and the camera tracks exactly as before, since nothing semantic changes.